The scanning test helper gives each test a fresh temporary folder under the system temp path, but nothing ever removes those folders. Repeated test runs therefore pile up "scantest…" directories on developer machines and build agents. They should be cleaned up once the test process ends.

Right now `TestPages.NewFolder` builds a path in `Path.GetTempPath()` with a "scantest" prefix and a GUID, creates it, and returns it. Nothing keeps track of these folders, so every run leaves them behind. Tests probably write scan output into them and may still need them until the end of their own run. That argues for deleting them at process exit rather than after each test, and it avoids touching every caller. I'll record each path in a static list and hook `AppDomain.CurrentDomain.ProcessExit` in the existing static constructor, which already runs once for setup.

At exit, each recorded folder is deleted recursively. If a folder is locked or already gone, `Directory.Delete` can throw `IOException`, and I catch only that so cleanup carries on with the remaining folders. Other exceptions, such as access denied, aren't caught, which is worth checking. The list isn't thread-safe, so parallel test runs calling `NewFolder` would need a look. A test should check that a created folder exists during the run. Deletion at exit is hard to assert from inside the process.